The horizontal complementary alignment report can drop curve rows from its extra-points table even when both arc directions are present. Every row that actually carries both arc directions should appear, so the report matches the alignment's real geometry.

While filling `matrizFinalPE`, the loop over `matrizPontosExtras` keeps a row only when columns 0 and 1 pass a `<> Nothing` test. The comment says the intent is to skip rows that lack both arc directions. In VB, though, `<> Nothing` is a value comparison against the type's default, not a reference check. For strings it matches an empty string, and through late-bound Object comparison it likely matches a numeric zero as well. So a filled-in entry whose value equals that default is probably treated as missing, and its row silently disappears from the report.

I will switch both tests to `IsNot Nothing`, so only truly unset cells count as absent, which is what the comment describes. Keeping `<>` and adding extra empty-string guards would preserve the same ambiguity. A row that is genuinely unset is still skipped, so a spiral with no arc still produces no output. Cells set to an empty string will now pass, and I need to check whether anything populates them that way. A test should run HORIZONTALCOMPLEMENTAR on the test drawing and check the per-curve rows for Eixo Principal: the plain arc, and the spiral curve's arc plus both spiral rows.